The image properties that turn stored image bytes into an Image (Image1 through Image10 and the key image) do not reliably produce a picture from valid data. The same holds for the bitmap built from an image record in the scale types code. Where these images should appear, such as in grids, the decode can fail with an ArgumentException even when DATA holds a format GDI+ reads. The fix is needed in every place where this byte-to-image pattern appears. Each property should decode the stored bytes into the image they hold, so that scale images and key images show up as expected.

Each image getter wraps the row's DATA array in a writable MemoryStream built over that same array. It then calls Write with that same array, which copies the bytes onto themselves and leaves the stream's Position at the end of the buffer. The stream then goes straight to Image.FromStream. The key image getter follows the same steps, and so does the Bitmap constructor in the scale types code.

Image.FromStream and the Bitmap(Stream, bool) constructor read from wherever the stream is positioned, and I should not count on them rewinding. With Position at the end, the decoder finds no header bytes to read. That fits the ArgumentException that a nearby comment says is thrown when the data is not a format GDI+ can read, because GDI+ cannot tell an empty read from bad data. The stored bytes are fine. The stream is simply handed over already exhausted.

The smallest fix that keeps the current structure is to set Position back to 0 after the Write and before the decode. I considered a cleaner option: drop the self-overwriting Write and build a read-only MemoryStream over DATA. That would also work, and it would make the odd Write go away. But the same pattern repeats across several property blocks and more than one class. A one-line rewind in each place is easy to check against the others and does not change how the buffer is opened. Tidying away the Write can be a separate, deliberate cleanup. I am leaving the stream undisposed because the comments say GDI+ needs it alive for the Image's lifetime. I am also keeping the fact that each read decodes a new Image, since that behaviour is outside this fix.

On edge cases, the getters appear to check the row first and return null when there is nothing to show. I should confirm that those checks also cover a null DATA. If they do not, the MemoryStream constructor throws before the rewind matters. An empty DATA array will still fail in FromStream after the rewind, which is correct because there is no image to decode. Data that really is corrupt or empty will keep throwing ArgumentException, and those are now the only cases where it should.

The pattern appears in at least three places: this class with the numbered msImage streams and msImageKey, another Scale_Expert class using memoryStream, and a third using stream. The scale types code builds a Bitmap and then packs rows at 1 bit per pixel, so a bad decode there would break the packed output too. All of them need the same rewind, Image10 and the key image included. I should also search the project for any other place that writes into a MemoryStream and decodes it without seeking back to the start.

A test should store a small known PNG or BMP in a row's DATA and read each image property. It should check that the result is not null and has the expected width and height. Reading a property twice should give two valid images, which confirms that every read builds a fresh stream and rewinds it. For the scale types path, a test should check that a known bitmap packs into the expected byte width. The comment's example, where a width of 100 gives 13 bytes per row, makes a useful fixed value for that check.